When an update is downloaded from Help → Check for updates and the installer does not match the published SHA-256, the dialog should refuse it and keep saying why. It should show the download-failed message with the wrong-hash reason, and the Install button should stay available for another try. Today that message can be replaced soon after it appears, probably by a late progress report from the finished download, so the user cannot tell why nothing was installed. The refusal message must stay on screen, and the test suite should cover a release published with a bad hash.

UpdateDialog builds a Progress(Of Integer) on the UI thread, and its callback sets the progress bar and a status text with the raw percent. Progress posts each report through the synchronization context, so a report can reach the UI after the download task has already finished. When the download ends because the hash check fails, the dialog shows the download-failed text with the wrong-hash reason. A callback still in the queue then probably runs and writes a percentage over that text. If the dialog has closed by then, the callback would also touch disposed controls.

The fix belongs in the callback. I will make it return when _cts is Nothing or the dialog IsDisposed. I will also note in a comment that the callback is posted and may run after the download ended. That assumes _cts is cleared when a download finishes, and I still need to confirm that every exit path clears it. I could instead cancel or detach the Progress instance at the end of the download. Progress has no way to unsubscribe, though, and reports already posted would still arrive. A guard inside the callback covers every late report, whatever its source.

In UpdateTests, the fake Server's Release always publishes the real Sha of the installer. I will give it an optional hash argument, published through If(hash, Sha(msi)), so one test can serve a 64-character string of zeros. The existing help-page test then grows a first phase. It serves the bad hash, clicks the check-for-updates link, and waits for the dialog's Install button. It keeps polling a few more times while that button exists, so queued progress callbacks get a chance to run. Only then does it read every label and close through Later. It asserts that the labels contain Loc.F("update.downloadFailed", Loc.T("update.wrongHash")). After that it publishes the good release and runs the old steps for notes, download, install and exit. msi moves into a variable assigned at that point, and the test name gains "RefusesAWrongHash".

The extra polls are what make the test worth having. A check made right after the failure would pass even with the bug, because the overwrite comes later. The test also proves that a refused download leaves the dialog usable: Install is offered again and Later closes the dialog. The second phase then proves that a failed attempt does not block the next check. The download folder is deleted at the start, so leftovers from a run do not skew the first phase.